When a crew member finishes a run, the crew's weekly progress goes up by the run's weekly score, but the crew's second progress counter stays at 0. Both counters should grow by the same amount after a run, so the crew's standing reflects what its members actually earned. Today that second number is always wrong for real play.

Right now, after a run ends and the game-over menu shows the weekly score, CrewCheck.php reports the crew's progress pair as the weekly score followed by 0. The test pins exactly that state, so the second value is not credited at all by a normal run. The real fix lives in the code that reports a finished run to the crew and in how the server applies it. Those parts still need a look to confirm which side drops the second value. After the fix, one run starting from zero should leave both values equal to the run's weekly score.

The test helper that seeds rival crews calls CrewAdvance.php with Progress2 set to twice the weekly value. That was an arbitrary choice, and under the new rule a crew advanced only by runs always has both values equal. So I seed rivals with Progress2 equal to Progress, keeping them in a state real play can reach. This probably keeps any ranking by either value consistent. The run test should expect the pair to be the weekly score twice, and should still check that ScoreWeekly shows the same weekly number, so the displayed score is not affected.